In drag-box zoom mode, only the first box needs two clicks. After it zooms, the next single click already zooms to a box, because the corner of the previous box is still remembered. Every box should need its own first corner and second corner, so users don't get unexpected zooms when they start a new box. A regression test should cover this.

ResetDragZoom clears dragBoxZoom, locks the drag zoom layer via Lock, and removes the box shape. Callers that want to stay in drag-box mode set dragBoxZoom back afterwards. It never clears dragBoxZoomPoint, though. That is probably what the mouse handler checks to decide whether a click is the first or second corner. So once a box has zoomed and the mode is re-armed, the stale point makes the next click act as a second corner. Resetting dragBoxZoomPoint to NullPoint inside ResetDragZoom keeps all reset state in one place and fixes every caller at once. That is better than patching each call site that re-enables the mode. I'm updating the doc comment to say the next click is a new first corner. I still need to check that no caller relies on the point surviving a reset.

The test builds an InterfaceGISControl in a shown Form and finds its TGIS_ViewerWnd. It simulates clicks by calling Control's non-public OnMouseDown and OnMouseUp through reflection. It centres the map and zooms to 0.001, then switches drag-box zoom on. Two clicks must raise the zoom above 0.001. A third click must leave the zoom exactly unchanged. The fourth click closes a smaller box, which must zoom in by more than 1.5 times.